The lobby job tests (wheel, exchange, store, social, match) drive the UI with scripted commands such as "tap", "send", "type" and "wait". They run those scripts through the lobby-specific runner, yet they already read alert text from the general JobRun helper. Two entry points for the same job invite drift: a fix to one may not reach the other, and readers have to wonder whether lobby scripts behave differently. Every lobby test should run its command scripts through the shared runner, keep the lobby-specific class only for lobby setup, and keep the same assertions passing.

Today each lobby test first reaches the lobby, with LobbyJobRun.Lobby() or, in the wheel and exchange tests, WheelJobTests.Lobby(). It then calls LobbyJobRun.Run with a list of command strings and checks the result with Host.Dump, Native.Received and JobRun.AlertText(). So the tests already lean on JobRun for alert text but go through LobbyJobRun to run the scripts. That split is the problem. LobbyJobRun.Run is probably just a forwarder to the shared runner, and I need to check that before moving the calls. If it does something lobby-specific per call, such as waiting or resetting state, that behaviour has to move into Lobby() or into the shared runner first, or the tests will change meaning.

The fix I want is to call JobRun.Run directly wherever a test runs a script. LobbyJobRun then keeps only its real job, which is bringing the game to the lobby. I considered the opposite: route everything through LobbyJobRun, AlertText included. I prefer the shared runner because the command language ("tap", "send", "type", "wait" with a duration) is not lobby-specific, and the shared class is already used in these same tests. It also means a future non-lobby suite reads the same way.

The edit is mechanical, but there are a few things to watch. The argument lists must stay exactly the same, including the multi-line calls in the store tests that continue onto a second line. The quoted paths built with constants like Item, Rows and Cards must also be unchanged. The setup calls, LobbyJobRun.Lobby() and WheelJobTests.Lobby(), stay as they are. Only the script-running calls move. I must catch every file that uses LobbyJobRun.Run, beyond the wheel/exchange, store, social and match tests. After that I can decide whether LobbyJobRun.Run can be deleted so nothing new drifts back to it. That depends on whether anything else still calls it, which I still need to check.

No new assertions are needed. The existing tests already pin down the behaviour that matters. They cover the wheel request "ReqLLuckyWheelResult {cmdId: 233, iConfigID: 5, iDiamondCost: 2, iReserver: 0}" and the "钻石×2" prize. They cover the exchange request with the phone number and the success alert, and the store confirmation and purchase alerts. They also cover the friend, gift and match-entry messages, with the match test ending on Application.loadedLevel equal to 3.

If every one of these still passes after the switch, then running scripts through the shared runner behaves the same as before. A failure, especially around timing after a "wait", would show that LobbyJobRun.Run was doing more than forwarding.